The doc comment on the CSV import's row error type sits above the import-kind enum instead, stacked with that enum's own summary. Tooltips and generated docs then describe the wrong type, and ImportError has none. Each type should carry its own summary.

Right now the summary about a row-level problem (1-based row number, counting the header row, so it matches the spreadsheet view) sits directly above the summary for ImportKind. That gives the enum two summary blocks. The compiler probably warns about duplicates or merges them, so IntelliSense may show the wrong text for ImportKind. ImportError is left with no documentation even though its Row semantics are exactly what callers need to know. The fix is to move that block down so it sits directly above the ImportError record, and leave ImportKind with only "The object table a CSV import fills."

I'm moving the text word for word rather than rewording it, because the row-numbering rule it states is the part that matters. The record's members, Format included, stay as they are. Nothing needs a runtime test. The check is that the build no longer reports a misplaced or duplicate XML comment, and that the generated docs attach each summary to the right type.